When the refund lookup succeeds but the response has no data, no order_detail_info, or no details list, the cashier's refund screen throws instead of loading. It should treat these cases as an order with no refundable goods and carry on without crashing.

Right now, after dataService.Return reports CodeType.Success, I assign RefundItemListModel.OrderGoods from result.Data?.order_detail_info.details. The null-conditional only covers Data. If order_detail_info is null, the member access on it throws. If Data itself is null, OrderGoods becomes null and the foreach over it throws. A null details value probably fails the same way, since it either reaches Adapt as null or leaves the collection null. The existing comment already names all three gaps, so this is a known hole, not a guess.

I'll make every step of the chain null-conditional and fall back to a new empty ObservableCollection<OrderGoods>. The loop then simply does nothing. I prefer this to wrapping the loop in a null check because code elsewhere that binds to OrderGoods probably expects a collection, not null. The price parsing inside the loop stays as it is. A test should cover a success response with null Data, one with null order_detail_info, and one with null details. Each should give an empty OrderGoods and no exception.